The legal-act text recognition service still refers to element types by their old upper-case names: ARTICLE, PARAGRAPH, SUB_PARAGRAPH, POINT, LETTER, SINGLE_LINE, BOOK, CHAPTER, DEP, PART, SECTION and TITLE. The shared LegalActElementType enumeration now uses PascalCase names such as Article, Letter, Branch and Dash, so this service no longer builds against it. The service should use the current names so the project compiles again. Recognition must behave exactly as before: the same units and the same patterns for every element type.

This service builds regular expressions for legal-act units based on a LegalActElementType. GetUnitPattern turns an article into "art." followed by a value group, a paragraph into "§" or "par.", a sub-paragraph into a value followed by a dot, and points and letters into a value followed by a closing parenthesis. GetCheckPreviousLineUnitPattern, GetUnitPaternsWithRegextBeetween, GetInWordingRegex, GetWordingRegex, GetElementShortNamePattern, the method that builds the list of preceding-unit alternatives, and the switch that maps higher-level units to Polish names all branch on the same enumeration. Every one of those comparisons uses the old upper-case member names.

The shared enumeration has moved to PascalCase. Other code already uses LegalActElementType.Book, Branch, Chapter and Letter, so those members exist under the new names and the old ones are gone. The fix is to point each comparison in this file at the renamed member. Most names map directly: ARTICLE becomes Article, SUB_PARAGRAPH becomes SubParagraph, and so on. Two need care. DEP is the "oddział" unit and now corresponds to Branch. SINGLE_LINE is the tiret unit, matched with RegulationPatterns.pauza, and now corresponds to Dash. That matches how the neighbouring LegalActUnitType now names the tiret unit, Dash. If I confuse these two, "oddział" or dash lines stop being recognised without any visible error, so I check them against the pattern each branch produces.

I could instead put obsolete aliases on the enumeration so old call sites keep compiling. That would keep two spellings alive and leave code like this pointing at names the rest of the codebase is dropping. I could also rewrite the long else-if chains as switch expressions while I am in here. That would make the rename harder to review and could change behaviour in subtle ways. One example is the Letter check, which sits outside the else-if chain in GetElementShortNamePattern. So I keep the structure exactly as it is and change only the member names. Every string, regex fragment and ordering stays the same.

The comment in GetElementShortNamePattern still says "LETTER", and the one near GROUPED_UNIT mentions PARAGRAPH. They describe behaviour that does not change, so they are still correct in meaning. Other callers in the recognition project that still use old names will need the same treatment. The compiler will point them out, but each DEP or SINGLE_LINE use deserves a deliberate look rather than a search and replace. The related LegalBasis files are going through similar renames of LegalActType and LegalActUnitType. Those are separate enumerations and are not part of this file.

Edge cases worth attention are the types that fall through to defaults. GetUnitPattern returns an empty result for anything it does not list. The name switch has a default branch. GetCheckPreviousLineUnitPattern handles Dash specially but GetUnitPattern does not. All of that stays as it is, so Dash and the higher-level units still take the same paths they took under their old names.

A test should fix the output for each element type. GetUnitPattern for Article yields the "art." pattern. Paragraph accepts "§" and "par.". Letter uses the letter-only value pattern. Branch maps to "oddział" and Section to "dział". The previous-line pattern for Dash is built from the pause character. The preceding-unit list for Article and Paragraph includes the GROUPED_UNIT alternative. With those pinned, a wrong mapping between old and new names would show up right away.